Adding or replacing an item in a chat control's ItemsSource before an ItemsSourceConverter is assigned currently breaks, because the collection-change handler converts every new item straight away. Until a converter exists, those edits should leave Messages untouched, and they should show up once a converter is set.

Today the handler for ItemsSource collection changes handles Add by converting each new item with ItemsSourceConverter.ConvertToChatMessage and appending it. Replace writes the converted first new item at e.OldStartingIndex. Neither checks whether a converter exists. So a consumer who assigns ItemsSource first and the converter later calls through a null converter as soon as the source changes. I'll guard only the Add and Replace cases with a `when ItemsSourceConverter != null` clause. This lets those events fall through and do nothing until a converter arrives, and it keeps the existing bodies as they are instead of adding null checks inside each loop. Remove matches on MessageBase.Data and never touches the converter, so I leave it alone.

Skipping these events only works if assigning the converter later rebuilds Messages from the current source. The doc comment should point readers to OnItemsSourceConverterChanged for that, and I still need to confirm that method actually repopulates. The test sets ItemsSource to an empty collection and adds "Early" with no converter, then asserts Messages is empty. After setting the converter, it asserts a single text message "Early". Swapping to a new source must still yield just "Hello" and "Hi".